The pipeline's private caches have names that do not describe what they hold. For example, the stay records sit in a field called errorSink and the sequence records in connectionHandle. This misleads anyone reading the join stages or the tests. The names should match the data each field carries.

Today the controller keeps its parsed and derived arrays in fields whose names suggest unrelated concerns. Those fields are retryPolicy (TRA page records), auditLog (RAPSS report records), connectionHandle (sequence records built by ProcessRecords), innerSourceAlt (header records from MatchEpisodes) and errorSink (the DataRecord stays from SortRecords). The join stages, the append stages and the finally block that clears the caches all read or write these fields. RunPipeline also uses null checks on them to decide which stages to skip. I'm renaming them to traRecords, rapssRecords, stayReferences, sequenceReferences and rpssRecords everywhere they appear, with no behaviour change. Stage order and the skip-when-already-set logic stay as they are.

The tests don't touch these fields through members. They go through reflection helpers with string names. So Run and the result-line test must switch from "errorSink", "connectionHandle" and "innerSourceAlt" to the new names in step. Otherwise the compiler won't catch the mismatch. I'm keeping the reflection approach rather than adding test hooks, so the change stays a pure rename. The existing stage tests should keep passing once their field-name strings are updated. That is what shows each renamed field still feeds the same stage.